With stripes turned on, a pile band whose value only partly reaches its threshold is drawn as one merged block, as if fully reached or not reached at all. For example, a 流量 of 80 on a 0 to 160 scale shows no stripes. Partial bands should each stay striped, with a coloured part and a silver part.

When neighbouring depth bands share the same slime colour, the drawing loop merges them with Col += 1 in two cases: when chk_縞非表示 is on, or when both bands have the same ReachedRate and that rate is 0 or 1. The comment says partial rates always stay on their own. The check casts the rate with CInt before testing it against {0, 1}, and that cast rounds. A rate of 0.5 rounds to 0 under VB's banker's rounding, and anything above 0.5 rounds to 1. So partial bands pass the test, get merged, and the stripes disappear. I mean to compare the unrounded rate with Decimal literals {0D, 1D}. Those literals assume ReachedRate returns Decimal, which I still need to confirm. I am not switching to a tolerance or a Floor call, because the intent is an exact match on "none" or "all".

The test should pin down the 0.5 case. Set one pile to 流量 80 at every depth and switch stripes on. Then view the side from the south at a high zoom, and check that the colour down that pile alternates between coloured and silver many times instead of forming one block.